The main menu's Exit button and back key should show the exit interstitial and then the exit dialog. On Android the native exit dialog is never set up when the menu starts, so the exit path cannot work. Play wired through MainButtons does nothing, and in level selection the "lev" object is never hidden after its delay. Exit should show the exit ad and the dialog, and the back key should do the same without the game-end ad. Play should open level selection. Tests should fail if any script throws.

When mainmenu starts, it shows the banner and, if isBack is set, the game-end interstitial. The "exit" click branch calls ShowExitDialog on exitClassObject. As far as I can tell from Start, nothing creates that object first, so the exit path probably throws and no exit ad is shown. MainButtons.Btn_Play is an empty method. LevelSelection declares del as IEnumerable. That probably can't run as a coroutine, so lev never gets deactivated after the one-second wait.

In Start I'll get the instance from com.unity.exitdialog.MainActivity and call CreateExitDialog. I'll do this only when Application.platform is Android, because the Java bridge has nothing to talk to on other platforms. I'm creating it up front rather than lazily on the first exit because the dialog is then ready by the time the user leaves. Level selection seems to create the dialog at startup too, so the menus behave alike. In the exit branch I'll show MoPubAds._interstitialOnExit just before ShowExitDialog. Btn_Play should set mainmenu.isBack to true and load level 1, matching the existing "play" click, so the next visit to the menu shows the game-end ad. I'll change del to IEnumerator.

Several edge cases matter. With isBack set, the shown list after start holds only _interstitialOnGpEndId, and the exit ad is only loaded at that point. With isBack false, nothing is shown at start. Pressing Escape must then show only the exit ad, with ShowExitDialog as the third Java call and no further calls. I still need to look at the Escape path in mainmenu to confirm it goes through the same steps. The earlier calls are probably the instance lookup and then CreateExitDialog. Clicks that load a scene must leave isBack set.

For the tests, I'll capture console output in Host, because script exceptions show up there as "Error:". Each scenario can then assert that no error appeared. That turns a null exitClassObject into a visible failure instead of a silent one. The main-menu build should lay out play, moreapps, feedback and exit buttons. Clicking them should check the developer-store URL, a mailto: URL, the exit ad plus ShowExitDialog, and finally scene 1 with isBack true. A separate test should send Btn_Play to a MainButtons object. A level-selection suite should cover the stored LevelOpen value, page turning, and lev becoming inactive after several frames, which checks the del fix. It should also cover the back button and Escape returning to scene 0.